The bank-account manager in the Maestria area of the 100C_V6 layer still uses old enum member names. It passes OperationType.Modification when it refreshes the Sage bank-account display, and TypeApplicationSage.Maestria when it validates the creator guid. Other managers have already moved to the renamed members. This manager must be brought in line so the project compiles and the calls carry the same meaning as before.

This manager makes two enum calls. After an update in the transaction it calls UtilitiesManager.RefreshSageCompteBancaireDisplay with OperationType.Modification. CheckGuidCreateur passes TypeApplicationSage.Maestria to CheckUserGuid. The I8_01 bank and bank-account managers are moving these to OperationType.MiseAJour and TypeApplicationSage.Comptabilite, so the enums have probably been renamed. If they have, the old names no longer resolve here.

I only swap in the new names. I don't add aliases on the enums, because that would leave two spellings for one value. The comment on CheckGuidCreateur already says the guid is checked against the accounting application, and Comptabilite fits that. This file doesn't appear to use ComparisonOperator, but I should search the rest of 100C_V6 for Equal, GreaterOrEqual and LessOrEqual. A test should confirm that an update still triggers a refresh as an update, and that guid validation still targets accounting.